The serial tool tests open the main window without switching to any tab, so they never reach the tools the way a user does, by clicking the debug tab first. They should bring the debug page into view before driving the serial tool, so they exercise the real path.

Right now both serial tool tests build the main form inline through UiHost.Run: they construct FrmMain, call Show and go on. The window stays on whatever tab is selected by default, and the test then reaches the serial tool by reflection. A user always clicks the debug tab first, and any work that hangs off that tab becoming visible is skipped. The network tool test and the RunWithMain helper repeat the same inline lambda.

I will give UiHost a shared OpenMain helper that shows the form and, when it gets a tab name, sets xtraTabControl1.SelectedTabPage to that page, found by field lookup. I prefer this to copying the tab selection into each lambda because four call sites need it. Passing the field name "tabPageDebug" keeps the helper generic for the other pages. A wrong name makes Field throw MissingFieldException, so a renamed tab fails loudly. The send/receive and port-failure assertions stay unchanged, and they should still pass once the page is selected.